Work permit check and approval models carry their response and checklist data as raw strings. Callers must parse that text themselves, which makes the data awkward and fragile to use. These fields should expose structured, typed data so API consumers get proper objects instead of serialized text.

Today one work permit model in IncidentReporter.DAL.Models has a Response property typed as string, next to WorkPermitId and ChecklistDetailsId. Another model, the one with NextStatus, RejectedCount and ApprovedUserId, has a Checklist property that is also a string. That string is probably JSON stored in the database and passed through as-is. Every consumer then deserializes it by hand. I want Response to become a List<WorkPermitCheckResponseDTO> and Checklist a List<WorkPermitSectionCheck>, so the serializer produces nested arrays. I keep the existing names because consumers already refer to these properties.

The harder part is wherever these models are filled. If a query maps a JSON text column straight onto these properties, the mapping will break. Each query path needs a look, and probably needs a deserialize step or a custom type handler. Null or empty stored values should become an empty or null list rather than throw.

Tests should check that a stored checklist round-trips into the typed list, and that null input is handled cleanly.